The static counter that tracks how many meshes got a portrait material on the last repaint is called `_unblobbed`. The name says nothing about what it counts, so anyone reading the portrait code or the "portrait: repainted N mesh(es)" diagnostic has to trace its uses to learn its meaning. Please give it a name that states plainly what it holds. The declaration comment, the reset before each repaint, the increment per surface and the diagnostic message should all stay as they are. This is a readability cleanup only, and nothing the user sees should change.

The field `_unblobbed` is a private static int. Its comment says it holds the "meshes repainted for the last portrait". It is used in three places. The delayed callback sets it to zero when the rig is still valid, before calling `Repaint(node)`. Inside the repaint loop it goes up by one for each surface where `PortraitVersion(...)` returns a non-null material that is set as the surface override. Finally `DiagOnce("ready", ...)` reads it to report how many meshes were repainted for the named pawn.

The problem is the name. "Unblobbed" is unclear, and it does not describe the count. A reader of the loop that bumps it cannot tell from the name what is being counted. Only the comment on the declaration and the wording of the diagnostic string explain it. I want a name that matches that existing wording: `_repaintedMeshes`. It uses the same verb as the diagnostic text and the comment, so all three agree.

I considered other names. `_repaintCount` or `_surfacesRepainted` would be more precise, because the increment happens per surface, not per MeshInstance. But the comment and the log message both say "mesh(es)", and I do not want to reword them in this cleanup. Keeping the name in line with the wording that is already there avoids a second, mismatched vocabulary. Whether "meshes" should become "surfaces" is a separate question that I am leaving alone.

The rename has to reach the declaration, the increment in the surface loop, the reset in the callback and the read in the DiagOnce concatenation. It is private, so nothing outside this class should refer to it. I will still search the project for the old identifier before building, in case a stray use exists in another partial part of the class. The declaration's comment stays, since it already matches the new name. The column alignment of that comment also needs a small whitespace tweak, because the new name is longer.

Behaviour stays the same. The reset still runs only after the `IsInstanceValid(node)` check returns true. The increment is still guarded by `m != null`. The render-target update, the `ProcessMode` change and the message text are unchanged. One oddity I am leaving alone is that the counter is static and shared by every portrait. If two delayed callbacks interleaved, the count could mix. Each callback resets it, calls `Repaint` and reads it back in one go, so that is probably fine, and in any case it is outside a rename.

There is little to test beyond a build. The check worth making is that the "ready" diagnostic still prints the same "portrait: repainted N mesh(es) for <name>" text, with N equal to the number of surfaces that got a non-null portrait material, the same as before the rename. A clean compile confirms that no reference to the old name is left.